The color-count COM interface is defined in two places: inline in its command's file and again in AlvoRia.cs, which has its own GUID and IDispatch. The project needs exactly one definition in the build, and it should be the standalone one, so that clients keep a single, stable COM contract.

Right now the color-count command's file declares its own COM interface ahead of the class. That interface carries a ColorCount getter and a RasterCommand property at DispId 65534. A second copy of the same interface also lives in AlvoRia.cs, with its own GUID and IDispatch. Two declarations of one interface in one namespace cannot both compile, and with them the GUID and dispatch shape that gets exported is ambiguous. The other color command files have the same duplication, so I'm handling them all the same way.

I could delete the inline copy outright. Instead I'll wrap it in a conditional block keyed on ALVORIA_INLINE_INTERFACES, with a comment that says why, so the declaration stays readable and can be switched back on. The class and its GUID stay as they are. Still to check: the AlvoRia.cs copy should have the same members and DispIds as this one, and the symbol must stay undefined in the project. A test should confirm the build succeeds and that the registered type library shows one interface per command with the expected GUID.